The static event that TuningManager raises when tuning parts change is spelled "tunningPartsHasModified", with a doubled "n". The misspelling leaks into every subscriber and makes the API awkward to search for. Rename it to the correct spelling and keep all behaviour the same.

TuningManager declares a public static event Action named tunningPartsHasModified, initialised with an empty delegate so it can be invoked without a null check. It fires at the end of the method that sets which part is active and calls showPart, and again in applyCurrentPart after IsApply is set for parts of the same Type. UITuningManager subscribes updatePreview in OnEnable and unsubscribes in both OnDisable and OnDestroy. I only want a rename. I am not adding an obsolete alias under the old name, because that would leave two events, and subscribers would have to pick the right one.

The declaration, both invocations and the three handler lines in UITuningManager all need the new name. I still need to search the rest of the project for other references, including any in scenes or editor scripts, since the compiler only catches references in C# code. A test should check that activating and applying a part still calls updatePreview once per raise, and that disabling the UI manager and then enabling it again does not add a duplicate handler.